The alphanumeric string comparer can only order strings. It cannot serve where a StringComparer or an equality comparer is needed, such as dictionary keys, sets or distinct lists. We want it usable there, with "Room 2" and "Room 10" ordered and matched the same way everywhere.

Today AlphanumericStringComparer implements only IComparer<string>. Its Compare orders runs of digits by their number. Any caller that needs equality or hashing has to fall back to a different comparer, and that comparer may disagree with the ordering. Deriving from StringComparer gives the class both roles at once. I then override Equals and GetHashCode on top of the existing Compare. Equals simply becomes Compare(x, y) == 0, so ordering and matching cannot drift apart.

The hash is the part to be careful with. Strings that Compare calls equal must hash alike. I normalise the string before hashing: I upper-case it invariantly and strip leading zeros from each digit run, and null hashes to 0. This assumes Compare ignores case and treats "02" and "2" as equal. I still need to check that in its body, along with how its null branch handles two nulls. Otherwise Equals and GetHashCode will disagree for some inputs.

A run of zeros collapses to an empty run in the hash. That is fine only if Compare also treats such runs as equal. The tests should cover several things. For pairs differing in case or leading zeros, Equals should agree with Compare, and equal strings should hash the same. The comparer should also work as a dictionary key comparer.